The deck test ValidationChecksCategoriesThenCountThenCopies takes its units from the challenge registry, picking one per faction. In this build none of the registered units has a faction set, so that pick no longer gives three units of three factions. The test should build that input in a way that does not depend on the registry's contents.

Today the test pulls ChallengeRegistry.All<Unit>(), drops those whose Kind is ItemKind2.None, groups by Kind, takes the first of each group and then three of them. With the current data every unit carries no faction, so the filter probably leaves nothing. ofKinds then ends up short or empty, and indexing ofKinds[0] for `one` fails before the validation assertions ever run. The test needs three units of three distinct factions, and it should not hinge on whatever the data happens to contain.

I could go back to the registry and hunt for units that do carry a kind, but that keeps the dependency on data. Instead I build the three units directly: new Unit with Faction set to ItemKind2.Faction1, Faction2 and Faction3. I still need to check that Unit has a usable parameterless constructor and a settable Faction, and that the deck checks read Faction and not Kind. I also need to confirm that the later steps in the test (count, then copies) still behave with these bare units. I'll leave a short comment saying why the registry isn't used. Alongside this, the menu tests are getting fixes of their own.